Two database classes each contain their own copy of the loop that copies selected row values back into customer entries, matching each row on its primary key in the last column. Keeping these copies in step is error-prone. There should be one shared implementation that behaves exactly as both do today.

In this file, after `Select(selectQuery)`, a loop runs over the result rows. For each row it takes the last column as the primary key and compares its `string.Format("{0}", ...)` form with each entry's `primaryKeyValue`. For every matching entry it copies the row's columns into `customerDataList`, stopping at whichever comes first: the end of that list or `keyIndex`. Matching by key rather than by position matters because an IN (...) query returns rows in no fixed order. Another class has the same logic, written with `foreach` and different variable names. The duplication is the only problem; the behaviour is correct.

I'll move the loop into one protected static helper in the shared base, probably `SetCustomerValuesByKey(rows, customerData)`, and call it from both places inside their existing try blocks. I'll keep the string comparison, the bound `j < keyIndex`, and the fact that one row can fill several entries with the same key. A test should pass in rows out of order and check that each entry gets only its own row's values and never the key column.